The code in the report helper and in the app services contains redundant explicit casts. One casts the postponement reason to System.Enum before getting its description, and others cast collections to ICollection on return or assignment. These casts add noise and hide the real types. Remove them without changing behaviour.

When building each AdditionalReportDataDTO, the helper sets Text1 from EnumHelper.GetEnumDescription, but it first casts employeeWrapper.PostponementReason to System.Enum. The method then returns collection cast to ICollection<AdditionalReportDataDTO>. In the provider service, the result of MapProviderData is cast to ICollection<ProviderDTO> before it goes into result.Data. Each of these is probably an upcast the compiler would apply implicitly. An enum value converts to System.Enum by boxing, and a concrete collection type converts to the interface it implements. So the casts only clutter the code. Dropping them keeps the conversions and the behaviour the same.

Before removing them, I still need to confirm a few types. GetEnumDescription should take a System.Enum, or something PostponementReason converts to implicitly. If PostponementReason were nullable, the code would still compile without the cast, because a nullable enum also converts implicitly to System.Enum by boxing. The collection variable and MapProviderData's return type should be declared as types that implement the matching ICollection. The other touched files need the same check. The build is the main guard here. A test should pin down that the report's Text1 still shows the enum description and that the returned collection contents are unchanged.